Several test comments in this file still end with issue numbers in brackets, such as "(issue 43)", "(issue 47)" and "(issue 51)". Other test files in the project carry the same kind of tag. These numbers mean nothing to a reader and will go stale. Each comment should describe only the behaviour its test pins down, so the tests stay readable.

Four comments above the tests in this file end with a bracketed issue number. They sit above FuzzyTypedSlot_TakesItsTerms, RulePatternValues_AnyOfWithoutAVariable, RulePatternValues_OnAMultislot and RuleReadBack_MultislotValueOfSeveralFields. Each already says in full what the test checks. The number only points elsewhere, and a reader who has nothing to resolve it against gains nothing from it. I drop the bracketed tag and keep the rest of each sentence word for word. The descriptions stay exactly as they are.

Some comments also mention job numbers, such as "Job 49 and back". Those are a different marker, and I leave them in place. This is a comments-only pass, so the test methods, attributes and asserts stay untouched, and no test behaviour can change. The same sweep reaches the other test files that carry "issue N:" prefixes or bracketed issue tags. In each of those comments only the issue part goes, and any job reference stays. No new test is needed. The existing suite should build and pass just as before.